The subcontract order data class no longer builds against the shared bill-status enum and the connection field it is meant to use. Its duplicate bill-number check names a "new bill" status that the enum does not define, and the maker and checker name look-ups go through a connection field under a different name. The class should compile and keep its current behaviour: flag any existing row with the number for a new order, and show user names.

Today the duplicate-number check compares oBillStatus with ClsPub.Enum_BillStatus.New. The shared ClsPub declares only BillStatus_AddNew and BillStatus_Modify, so that member cannot resolve. The other DAL classes each spelled the same status differently (Insert, eBillStatus_New, BillStatus_New, bsAdd), and they are all being moved to BillStatus_AddNew. This class has to follow, or the build stays broken. The loader also calls this.oCnK3.RunProcReturn for the fname look-ups in t_User. The connection field the class actually carries is probably oK3Cn, and I still need to confirm that against the field declaration.

I could add alias members such as New to the enum so every old spelling compiles. That would keep the drift alive, and several names would then mean one status. Renaming the call sites to the one declared member is cleaner, and it matches what the sibling classes are doing. For the connection I rename the use, not the field, because other members may already depend on the existing name.

Behaviour should not move. For a new order, any ICSubContract row with the same FTranType and FBillNo counts as a duplicate. A null bill number is still searched as an empty one, and quotes are still doubled. When no t_User row matches, HMaker and HChecker keep the id text set earlier, and the checker look-up still runs only for a non-zero FCheckerID. Tests should cover a new order whose number already exists, the modify path, and maker and checker names resolving both with and without a matching user.